Fixed-point numbers wider than 32 bits give wrong answers. Converting one to a long returns a garbage value, and multiplying with a negative operand goes wrong at those sizes. A negative product can also fail when the intermediate value already reads as negative. Conversion and multiplication should be correct for every supported size, not just up to 32 bits.

ToLong shifts this.whole left by this.qValue before widening. The existing comment says the whole part is shifted as an int. So once the size passes 32 the high bits are lost, and the shift count is taken mod 32. Casting whole to long before the shift fixes this without changing results for small sizes. The multiplication code has the same flaw in hugeNeg: 1 << (d1.Size - 1) is an int shift and wraps for sizes of 33 or more. That breaks the check that keeps the minimum value from being negated. Writing it as 1L keeps the comparison against the real minimum.

Negation also builds a string by prefixing "-" to r1.ToString(). If r1 is already negative in its one-bit-wider format, that gives a double minus. I plan to compare r1 against zero in the same size and q format. When r1 is negative I strip the sign; otherwise I prefix one. Tests should cover a ToLong round trip at a size above 32, a negative product at such a size, the minimum-value case, and a product whose r1 is already negative.